The shared gangster role counters drift away from the real number of gangsters in each role. Three paths change a gangster's state without updating the counts: being shot while not fighting, being promoted from ReadyFight to Fighting, and being sent back to RandomWalk after the player loses. Over a level the counts end up too high or too low, so the AI hands out too many or too few fighters, hiders and walkers. Every state change should keep these counts matching the actual gangsters in each role.

The AI compares counters such as hasFightingGCount, hasHideGCount and hasRandomWalkGCount against their targets to decide who gets which role. Three transitions break this. In ApplyDamage, a gangster that is not Fighting is switched to Fighting with no count changes. In DoAi, a ReadyFight gangster promoted to Fighting raises hasFightingGCount, but its hide count is never lowered. The game-over branch forces every living gangster into RandomWalk, so a Fighting one still counts as fighting.

I fix each path where it happens rather than recounting every gangster each frame. A recount would add a pass over all gangsters and would change how roles are handed out, which is a larger change. In ApplyDamage I lower hasHideGCount for Hide or ReadyFight, which I read as ReadyFight still counting against the hide quota. I lower hasRandomWalkGCount for RandomWalk, then raise hasFightingGCount. An Idle gangster probably holds no counted role, so nothing is lowered for it. In the game-over branch, only a gangster that is Fighting moves its count over to random walk. Later frames find it already in RandomWalk and change nothing.

Some things still need a look. Killed probably changes the state to Die right after ApplyDamage, so I have to check that it takes the fighter back out of hasFightingGCount and doesn't double-count. I also need to check where these counters are reset between levels. A test should shoot gangsters in each state, and trigger a loss with fighters present. After each step the counters should match the actual states.